The wave-spawning code in LevelControl casts the result of every enemy Instantiate call to GameObject. These casts are redundant, and they clutter the spawn loops for enemy types one through five. They also make those loops read differently from the spawn-effect line next to them, which calls Instantiate with no cast. I want the enemy spawn calls cleaned up so the code is simpler and consistent. The game must behave exactly as it does now: the same enemies, the same positions, the same timing, and the same tracking in the enemies list.

Each of the five spawn loops in the coroutine picks a position within 1 unit of spawnPoint.position. It instantiates wave.prefabEnemy1 through prefabEnemy5 at that position with Quaternion.identity, wraps the result in a (GameObject) cast, and adds it to enemies. It then instantiates spawnEffect there, destroys the effect after 2 seconds, and waits 0.1 seconds before the next spawn. The spawn-effect call already passes Instantiate's result straight to GameObject.Destroy with no cast, so the enemy lines are the odd ones out.

The cast is a habit from when Instantiate only returned Object. Unity now has a generic Instantiate that returns the same type as the original passed in. If the prefabEnemy fields are declared as GameObject, which is probably the case, the call already binds to that overload and yields a GameObject. That makes the cast a no-op. I'll simply drop it. Writing Instantiate<GameObject> explicitly or switching to "as GameObject" would add noise without adding anything. The "as" form would also turn a real type mismatch into a silent null in the list instead of a compile error.

The one thing to check is the declarations. I need to confirm that all five prefabEnemy fields on the wave type are GameObject, and that enemies is a list of GameObject. If any field is typed as Object, the uncast call would stop compiling against the list. If any field is a component type, the call would return that component rather than the GameObject. In either case the field type would need a look before this cleanup. Nothing else in the loop needs to change. Positions, rotation, the 2-second effect lifetime and the 0.1-second delay all stay the same.

Because this is a typing cleanup, the main check is that the project compiles without new errors. A play-mode test should pin down the unchanged behaviour. After a wave with known counts per enemy type, enemies should contain that many live GameObjects, each within 1 unit of the spawn point. The spawn effects should be gone after 2 seconds.